The field and relation readers in the LIME data access code are hard to follow. getFields and getRelations each build their result through two names for one list (optionalFields and arrayList). They hold the class's fields as a plain object and cast it back inside the loop. They also use placeholder names such as className2 and localName2. Please tidy these two methods so the names say what the values are and the types are honest. Behaviour must not change: the same items, the same filtering, the same COM release, and the same partial result when an error is logged.

Today getFields creates a List<LimeItem> called optionalFields and assigns it straight to arrayList. A comment has to explain that both names point to the same list. Items are added through arrayList, and arrayList is what comes back, including after the catch logs "LimeData.GetFieldError". getRelations repeats the pattern without the comment. Neither method reads optionalFields again, so the alias adds nothing. In both methods ldeClass.Fields is stored in an object variable called ldeFields. The foreach then casts it to LDE.Fields, and the same variable later goes to ObjectRelease.ReleaseComObject.

The need is readability, not a fault. I will give each method one well-named list: fields in getFields and relations in getRelations. The comment about partial results on error stays, reduced to its point that items gathered before an exception are still returned. That remains true because the list is created before the try block and returned after the catch.

For ldeFields I will declare it as LDE.Fields and drop the cast from the foreach. I could keep it as object and cast once up front, but declaring the real type is cleaner. The release call still receives the same reference, since the variable it passes is unchanged. One point to check: the old cast would have thrown an InvalidCastException inside the try block if Fields ever returned something else. With a typed declaration, that same failure would happen at the assignment, which is also inside the try, so it is still caught and logged. Fields is probably already typed as LDE.Fields on the interop class, so nothing practical changes.

In getRelations I will rename className2 to linkedClassName, because the value is ldeField.LinkedField.Class.Name. I will rename localName2 to localName. The LimeItem constructor receives the same arguments in the same order. The filter conditions stay exactly as they are in both methods: BuiltIn, Invisible against lkFieldInvisibleEverywhere, and the link-type test in getRelations. The address handling in getFields also stays the same. This fits the same naming cleanup going on in the Word, PowerPoint, command bar and COM release helpers.

Nothing outside these methods should need to change, because the signatures and return types stay the same. A test should confirm that both methods return the same items in the same order as before. That covers a class that has built-in and invisible fields, and a class that has link fields, for which the relation items should carry the linked class name and the field name. It should also show that a failure partway through still returns the items gathered up to that point rather than an empty list.